The obsolete device command classes each hard-code their protocol command byte as a bare literal, mixing hex and decimal forms. That makes codes hard to audit and easy to collide. Each command's code should come from one named source of truth, and every wire value should stay exactly as it is.

Right now StartTimedCountCommand passes (byte) 0x17 straight to the CommandMessage base constructor. Its siblings do the same thing with mixed forms: 0x13, 0x18, 15, 18, 13, 0x14, 0x0E, 10, 9, 11, 0xC with a "0d12" comment, and 0x20. Some of them carry doc comments that warn the code must not collide with other codes, but nothing enforces that. I'll point every obsolete command, this one included, at a named member of a DeviceCommandType enumeration in the DeviceCommands namespace. Each file then needs a using for that namespace and a cast to byte.

The constraint that matters is that bytes on the wire don't change. So StartTimedCount has to map to 0x17, and every other member has to match its old literal. One name needs care: ReadLastSyncedTimeCommand maps to a member called ReadLastSyncStamp, so I have to check that member is 0x14. A test should assert each command's code byte against the old literals and check that the enum values are distinct.